The launcher's variable names mislead readers. The base folder variable is called `roamingData`, but it points under the local application data folder, not the roaming one. The path of the launcher copy is called `stableApp`, but it holds a copy of the running launcher assembly, not the app itself. Anyone maintaining the bundle extraction or shortcut code can misread where files go and what the shortcut targets. Rename these so the code says what it does, with no change in behaviour.

Right now the launcher builds its base folder from `Environment.SpecialFolder.LocalApplicationData` plus "IPTV2026" and "melvazo", yet stores it in `roamingData`. That name suggests the roaming profile, which is a different location with different sync behaviour, so a reader could wrongly assume the extracted runtime follows the user between machines. The runtime directory, the ready marker, the directory creation before the temporary extraction folder, and the shortcut's working directory all come from this variable. I'm renaming it to `appDataDir`, which is neutral and accurate. I'm not renaming it to something like `localAppData`, because the value is the app's own subfolder, not the system folder itself.

The second name is `stableApp`, the path "MelvaZo-IPTV.exe" under that folder. The code fills it by copying `Assembly.GetExecutingAssembly().Location`, and the existing variable for that source is already `originalLauncher`. So the destination is really the stable copy of the launcher, and `stableLauncher` pairs with `originalLauncher`. That makes the full-path comparison and the `File.Copy` call easy to read. The shortcut's `TargetPath` uses the same value, while `IconLocation` still uses `executable`, so the names now show that the shortcut starts the launcher but borrows the app's icon.

This is only a rename inside one method. Paths, strings, the case-insensitive comparison and the copy-overwrite flag stay exactly as they are. I need to make sure every use in the method is updated, including any between the two regions I'm editing, so it still compiles. Existing tests should pass without changes, and no new tests are needed since behaviour is identical.